SHA-256 hashing and the "write to a temp file, check it, then swap it in" pattern are each written out by hand in several places. The full-backup code in W6100DataSafety, the report builder, the document installer and the starter-exchange package each have their own private hash helper, and two of them repeat the temp-file, replace/move and cleanup sequence. The copies already differ slightly in how they format hex. The backup writer should rely on the shared hashing and atomic-write helpers so checksums and file replacement behave the same everywhere. Backup format and messages must stay unchanged.

Today the full-backup writer in W6100DataSafety builds an envelope whose PayloadSha256 comes from its own internal Sha256(byte[]). It writes the envelope to full + ".tmp" and re-reads that temporary file through TryLoadVerifiedFullBackup. If the check passes, it calls File.Replace when the target exists and File.Move when it does not. A finally block deletes any leftover temporary file. After that it reopens the final file and hashes it with a second private Sha256(Stream) overload. The loader recomputes Sha256(payload) and compares it, ignoring case, with the stored value. Both overloads share a private Hex that uses Linq and lowercase "x2".

Nothing is broken here. The problem is duplication. The report builder has the same temp/replace/cleanup sequence and its own Sha256File. The document installer has a private Sha256(Stream). The starter-exchange code has a Hash built on BitConverter that lowercases afterward. The project already has W2510FormatsCore.Atomic, which takes a write delegate and a verify delegate and is already used by the starter-exchange export. W1101Installation.Sha256Hex covers byte arrays, and W1703DataSeparation.Sha256File covers files. I'll move the backup writer onto those. Serialization goes in the write delegate, and TryLoadVerifiedFullBackup plus the InvalidDataException with its existing German message goes in the verify delegate. The returned file hash comes from W1703DataSeparation.Sha256File(full). I could have kept a thin internal Sha256 on W6100DataSafety that forwards to the shared helper. That would spare a few call sites from changing, but it keeps an extra name pointing at the same thing, so I'll delete all three members. The System.Linq and System.Security.Cryptography usings go with them.

Deleting the internal Sha256(byte[]) breaks callers elsewhere. The custom-discipline code calls W6100DataSafety.Sha256 twice, for the record fingerprint and for the serialized record list, and both have to switch to W1101Installation.Sha256Hex. Any other remaining callers need a search. The report builder's Sha256File is also going away, so the backup-event logging that uses it has to point at W1703DataSeparation.Sha256File.

Stored hashes must not change. Existing backups carry lowercase hex, and the comparison ignores case. I still need to confirm that Sha256Hex and Sha256File produce plain lowercase hex of the full digest, because StableId takes Substring(0, 32) of it and anything already stored must keep matching. I also need to check that Atomic behaves like the inline code. It should derive the temporary path the same way and fall back to a move when no target exists. It must let the verify exception reach the caller unchanged, so the "Die geschriebene Sicherung ist nicht lesbar" message still arrives. And it must always clean up the temporary file.

Tests should pin down several things. A round trip writes a backup and loads it, and the returned hash equals the hash of the file on disk. An envelope with a tampered payload is rejected with the checksum message. A failed verification leaves an existing target file untouched and no ".tmp" file behind. Hashes of known inputs match the values produced before the change.